The sprite and mission test fixtures each build the same play-plane scene in their constructors: a main camera, a running level, the game unpaused, and speed and difficulty reset to defaults. The setup should live in one place so the fixtures cannot drift apart.

Today SpritesTests and MissionsTests both derive from SceneTest. Each constructor sets PauseButton.mGamePaused to false, sets MissionSpawnManager.DifficultyMultiplier and SpriteBase.mMovementSpeedOffset to 1, makes a CameraHelper tagged MainCamera at z -10, and makes a LevelManager held in m_Level. Only the order of the two static assignments differs. Copies like this drift: if one fixture gets a new reset and the other doesn't, static state leaks between tests in only one of them.

I'll add an abstract PlayPlaneTest beside SceneTest. It does this setup in its constructor and exposes m_Level as protected readonly. Putting it in SceneTest itself would be wrong, because SceneTest probably has other users that don't want a camera and level. SpritesTests keeps only its own extras: the PlayerInfo reset and the particle emitters. MissionsTests no longer needs a constructor at all. Since the base constructor runs first, the subclasses' extras, including the PlayerInfo reset that used to run before them, now come after the camera and level exist. While I'm in MissionsTests, I'll also move its repeated mission-completion check into one helper.

No new test is needed. The existing sprite and mission tests should pass unchanged on the shared base.